The edit-flag enums in the data-object libraries now use a new set of states: modified, appended, deleted, registered, not registered, on error and on duplicate error. The converter that turns a DO_5211 edit flag into a DO_40 edit flag still matches on the old states, such as Empty, Create, Update, DeleteCreate and Replace. It no longer lines up with the enums it converts between. Each of the current states should reach the DO_40 side as the same state. Otherwise records lose their edit status when they pass between these versions.

`CCommon.GetEditFlag` takes a `DO_5211.Common.CEnumDefine.EEditFlag` and returns a `DO_40.Common.CEnumDefine.EEditFlag`. It uses one Select Case, pairing each source member with the target member of the same name. The members it names today are Empty, None, Create, Update, Delete, DeleteCreate and Replace. The enums on both sides now probably define Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate instead. If so, this function refers to members that are gone, and it never covers the ones that exist. The sibling converters for the other version pairs need the same move to these seven members.

I keep the explicit per-member Select Case rather than casting the value across. The two enums are separate types. A sibling converter says outright that matching numeric values are not relied on. Naming each member keeps the mapping correct even if the two definitions order or number their members differently. So I replace the seven old cases with one case for each new member, each returning the same-named DO_40 member, and leave the function's shape as it is.

A caveat about the edges: like before, there is no Case Else. A value that matches none of the cases falls out of the Select and the function returns the DO_40 enum's default value. Whether that is the right outcome for an unknown flag still needs a look, but it is outside this change. I also need to check that both enum definitions really carry all seven names, or this will not compile.

A test should pass each of the seven source members through `GetEditFlag` and check that it returns the DO_40 member of the same name. That pins the mapping to names, not to numeric values.